The text box control leaks resources and accepts line breaks it shouldn't. When a form holding it is closed, the caret blink timer keeps running and is never released. The italic font the control makes for its placeholder text is never released, and neither is any replacement font it makes when the default-text font is set to null. Every paint also leaks the clipping region it saves. Separately, pasting or inserting text that contains CR or LF into a single-line box puts line breaks into it. Resources should be released cleanly, and single-line boxes should never hold line breaks.

Right now the constructor creates m_defaultTextFont itself as an italic copy of Font. The DefaultTextFont setter does the same when it is given null. Neither font is ever disposed: not on replacement, not in Dispose. I can't blindly dispose whatever m_defaultTextFont holds, though, because a caller-supplied font belongs to the caller, who may still be using it elsewhere. So I'll track ownership with a flag. It is set in the constructor and set again when the setter makes its own font. When the field is replaced or the control is disposed, the font is disposed only if we own it. In the setter, the ownership of the new value is worked out before the old font is released. I think that's the right order. The m_defaultTextFont != value guard means a font is never disposed and then reassigned to itself.

In Dispose(disposing), the caret timer should be disabled first, then CaretTimerTick unhooked, then the timer disposed, with a null check. That keeps a tick from reaching a control that is being torn down. In the paint routine, the saved e.Graphics.Clip region is restored and then dropped. The Region should be disposed once it has been assigned back, because assigning Clip copies it.

For insertion, the string goes through ApplyCharacterCasing and then the empty check. When Multiline is false I'll remove "\r" and "\n" before that empty check runs. A paste made of only a newline then becomes empty and returns early, and no change happens.

Tests should check several things. A single-line paste of "a\r\nb" gives "ab", and a multiline box keeps the break. Setting a user font and then disposing the control leaves that font usable. Setting null and then replacing it disposes the generated font. Disposing the control stops the caret timer.